Order lines can't carry fractional quantities: BelnolioOrderLine.Quantity only holds whole numbers, so a line for 2.5 units can't be represented. Quantities should accept decimals, and the DimRequire validator tests should show that order lines with fractional quantities still deserialize and validate.

BelnolioOrderLine declares Quantity as an int. An order line whose JSON has a non-integer quantity, such as 2.5, can't map onto that property, probably failing deserialization rather than being silently rounded. I'm switching the property to decimal rather than double, since quantities are business values that should stay exact. Any code that reads Quantity as an int, through arithmetic, comparisons or mapping to other models, still needs a look, because implicit int-to-decimal conversion works but the reverse does not.

For the DimRequireValidatorTests, I'm adding a fractional Quantity of 2.5 to the CompleteOrderLine fixture. The tests that use it then prove that a line with a decimal quantity deserializes and still passes DimRequire validation. OrderLineWithoutBatch stays without a quantity, which keeps the missing-property case covered. The expected outcomes for the complete line should not change.